The save logic for this model hard-codes the VarChar parameter sizes for ToxicityNum, ECFaceWeightUOM and CutGapType as 20, 2 and 10. These numbers appear in both the update path and the insert path. A comment says they match the class's size constants, but nothing keeps them in sync. If a column width changes, someone has to find and edit every copy, and a missed one silently sends the wrong size to the database. I want each parameter size to come from the single definition of that field's width, so insert, update and validation can't drift apart. The same cleanup is being done in the sibling model classes.

Right now, when an existing record is saved, each changed string column appends its own SET clause to command.CommandText. It then adds its parameter through SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size: 20 for ToxicityNum, 2 for ECFaceWeightUOM and 10 for CutGapType. The insert branch adds the same three parameters with the same three literals, right before it calls ExecuteInsertWithIdentityWithErrorReporting. Each width therefore lives in two places in this file. There is also a third place, the per-field size constant that the comment "The lengths 20, 2 and 10 here and in the insert match the *_SIZE constants" points to.

The trouble is that this agreement is only a promise in a comment. Nothing stops one copy from drifting. The sibling model classes show how easily this happens: the Pr_Code parameter carries a literal 3 in one class and a literal 2 in another. That may be correct for different tables, but you can't tell by reading the call. Sending an explicit size is deliberate. It keeps the parameter from taking a size inferred from the value. That only helps if the size is the real column width. A stale number would probably truncate or reject values the column could hold, or let through values the model's own length check refuses.

The fix is to pass the existing per-field constants, TOXICITYNUM_SIZE, ECFACEWEIGHTUOM_SIZE and CUTGAPTYPE_SIZE, wherever the literals are now. That covers both the update and insert paths. I'm not adding a helper that builds string parameters, and I'm not looking up column metadata at runtime. Either would be a larger change to a pattern that every model class shares. The constants already exist to describe these widths, so using them is the smallest change that removes the duplication. Everything else stays as it is: the EvalSqlString arguments, the SqlDbType, the parameter names and the runUpdate and first bookkeeping.

Before swapping, I need to confirm that each constant really equals the literal it replaces: 20, 2 and 10. Otherwise this turns into a silent behaviour change. If any of them differs, the column definition decides which value is right. The comment naming the literal numbers still needs a look, because once the calls use the constants it describes a detail the code no longer shows. The other string columns in this file, such as Warranty, also need checking for literal sizes that were missed, and the sibling classes get the same treatment. That work is already under way for Pr_Code, Manf, Supplier, Style_Num, Style, ColorNum, Color, Roll_Num and the Warranty table's own column.

A test should pin the size on both save paths. First, insert a new record and then update an existing one, each with a value exactly as long as each constant. The value should round-trip unchanged. Second, use a value one character longer than the constant and check that both paths behave the same way, whatever that is. Finally, assert that the parameter Size on the built command equals the constant for each of the three fields, so a future change to a constant carries through to both paths.